In CcPreloadingTask.OnPostExecute, the flag passed to the completion delegate is named and documented as a compression request. What it really tells the callback is whether preloading produced a usable, positive cache id. The misleading name invites callers and maintainers to misread the result. Rename it to reflect success, with no behaviour change.

OnPostExecute logs the cache id and sets a local boolean to true only when CacheIdAfterProcessing is greater than zero. Zero and negative ids leave it false. It then calls Delegate with the task, the id, Meta, avgInfo and that boolean. The local is called shouldCompress, and its comment says a positive id "requests compression". But nothing in this method compresses anything. The value is plainly an outcome signal, telling the callback whether preloading yielded a valid cache entry. The naming is the problem, not the logic.

I'm renaming the local to success and rewording the comment, keeping the strict > 0 test exactly as it is, so zero still counts as failure. The delegate signature and argument order don't change, and the no-null-check comment stays. I could collapse the if into a direct assignment, but I'm keeping the change to naming only. Delegate implementers elsewhere probably name their parameter after compression too, and that needs a look. A test should pin down false for ids 0 and -1 and true for 1.